UI scripts reach the localization manager under several unrelated names. The compendium classes panel and the elite button use `Loc`, and the player stats panel uses `sq`. Nothing tells a reader that these are the same service, and `sq` in particular says nothing about what it is. Every panel and button should reach localization through one clearly named reference, so the code reads the same everywhere and a new screen has an obvious pattern to copy. The class names, elite names and resource names shown to players must stay exactly as they are now.

The compendium classes panel sets up one button per player class. For each class it looks the class up with `PlayerClass.GetClassOfName` and assigns it to the button. When the class is available, it calls `SetObjectDetails` with three things: a localized display name fetched through `Loc.GetLocalizedValue` with a key such as "Class-Archer-Name", the count of discovered talents from `SaveManager.GetDiscoveredTalentForClass`, and the total from `StatisticsUtility.GetAllTalentAndAbilityTypesForClass`. Archer is set up without a check. Wizard, Warrior, Summoner, Bandit and Alchemist are each wrapped in an `Unlocked` check. Ninja sits in its own block and splits the call across two lines.

Nothing here is broken in behaviour. The issue is naming. The same localization lookup is spelled `Loc` in this panel and in `CompendiumEliteButton`, and `sq` in `PlayerStatsPanel`. I can't tell from those names what `sq` stands for. A reader has to go and check that `Loc` and `sq` really point at the same manager. I want every UI class to use a single descriptive name, `localizationManager`, which matches how other services are referenced in these scripts, such as `runManager` in the stats panel.

I'm keeping this to a straight rename at each call site. One alternative is to leave `Loc` in place as an alias that forwards to the manager. That would only hide the inconsistency and leave two names to choose between. I'm also not adding a helper that wraps the class-name lookup. The `"Class-<Name>-Name"` keys are spelled out per class on purpose, and changing that structure is outside what this task is about.

Before relying on the new name, I need to confirm that `localizationManager` is reachable from `Panel` and from `ButtonStub`. It is probably a member on a shared base, but I still need to look. If it isn't there, both this panel and the elite button will fail to compile. I also need to check whether anything else still depends on `Loc` or `sq`. If nothing does, the old members can go. If some other script still uses them, those uses get renamed in the same pass so the old names don't linger.

The edge cases are small. Each localization key must stay exactly the same, character for character, so the text players see doesn't change. The Ninja call is multi-line, and only its first line holds the lookup, so it's easy to overlook. The else branches for locked classes have their own handling, which I'm not changing here. I still need to check whether any of them also call the old name, because one leftover `Loc` there would break the build. The same applies to the `Resource-Herb-` interpolated key and the general health points key in the stats panel: only the receiver changes, never the string.

For verification, the most useful check is a project-wide search that finds no remaining `Loc.` or `sq.` localization calls, plus a clean compile. Beyond that, a test can open the compendium classes panel with a known set of unlocked classes and assert two things: each button's name matches what the localization manager returns for that class's key, and the discovered and total counts are unchanged. It should also open the elite button and the stats panel and assert that the resource and elite names resolve to the same strings as before.